The world map's monster handling has three problems. On first load, the raid boss effect is started for the table's boss ID instead of the monster actually placed on the map. If a monster prefab fails to load, creation fails with a missing-key error. And when a knock attack hits a boss, processing of the whole hit packet stops there, so later targets get no damage. All three should be fixed so the right boss is shown, missing prefabs do not break spawning, and every target in a hit packet is resolved.

In the raid boss setup, the code looks up bossMonster using mapRp.monsterID and checks it is not null. It then calls FirstLoadEffect_RaidBoss with tableData.bossID, which is a different field from the one it just checked. I'm passing mapRp.monsterID so the effect matches the monster that was validated. It's worth checking whether tableData.bossID and mapRp.monsterID can ever differ in real data, since that is probably when the wrong effect appears.

In both monster spawn loops, a prefab is only added to prefabList when the load returns non-null. CreateMonster then indexes prefabList[tempmonster.reference_id] without checking, so a failed load throws a missing-key error. The existing comment already admits this. I could add a placeholder prefab or retry the load, but skipping the monster with continue when the key is absent is the smallest change. It also keeps the rest of the list spawning. The result is that the monster is simply not created, and callers may need a look if they assume every entry gets created.

In the hit handler, a BOSS target hit by a knock action hits a break, which exits the loop over lst_Hit. Every target after it in that packet is dropped. Instead, the boss now takes a plain Hit with the same arguments the other branch uses, minus the knock, and the loop keeps going. Tests should cover three things: a packet with a boss followed by normal monsters damages all of them, a null prefab load leaves the other monsters spawned, and the raid effect uses the placed monster's ID.